A variable-read operand in KPI statements is matched to its definition only by name, so a rename or a duplicate name can break or confuse the link. Reads should point to their defining variable by a stable identity. They should also carry the value type, so the expression can be checked without looking the definition up.

Today KnownVariable has only the parameterless constructor and, as far as this class shows, carries just what BaseOperand gives it, probably the Name. NewVariableOperand is getting a VariableId and a DeterminantStatement, and its Clone will deep-copy that statement. So KnownVariable needs a matching VariableId, marked [DataMember] so it round-trips through DataContract serialization. I add a constructor that takes the name, and one that takes the name, the id and an ETypeKind value type. That type comes from IxbeDor.Insight.Common, which is why the using is needed. I keep the parameterless constructor so serializers and existing callers still work.

Existing stored data has no id. After deserialization VariableId will be Guid.Empty, and resolvers probably need to fall back to the name in that case. That still needs a look. I also need to check that ValueType is settable on BaseOperand. A test should pin down that VariableId survives serialization and cloning, and that the three-argument constructor sets all three values.